The guild battle member combat-info request in InGarmunBattleChildRender still uses the old protocol name. The generated packet enums have been renamed to a consistent upper-case scheme, so this reference no longer matches. The client must build again and keep sending the same request.

SendGarmunBattleMemberCombatInfo sets req.protocol to Protocol.name.GUILD_BATTLE_MEMBER_COMBATINFO, then fills guild_battle_member_combat_info with the target uid and sends it. The regenerated serializer now uses names like CHECK_VERSION and LOGIN_USER. The sibling renders point the same request at GUILD_BATTLE_MEMBER_COMBAT_INFO, and that is probably the name the enum now defines, so the old spelling here is stale.

I'm only changing the enum reference. The payload, the target uid and the callbacks stay the same. I'll use the same name as InGarmunDefenceChildRender and BattleMemberInfoRender so all three send one protocol. BattleMemberInfoRender also moved its result checks to SUCCESS and GUILD_CONTENTS_TIME_ERROR, so I still need to look at ReceiveGarmunBattleMemberCombatInfo in this file for old Result tags. The test to pin down is that the project compiles and that the sent request serializes to the same wire id the server expects for combat info.